In the production posting flow of the controller, the local variable that holds the production order id has an unclear, garbled name. That makes the code harder to read and review, because it is not obvious that this value is what later feeds the receipt rate lookup. Please give it a clear, descriptive name that says it is the production order id. Behaviour must stay exactly the same. This is a readability cleanup only, done so future changes to this long method are less error-prone.

The loop over PostingData sets a local int, currently called ProdOrdijint, to 0. Then it fills it on one of two paths. When InterMediateArray is null or empty, it takes productNo, which is read from iProdOrderId in ProdOrd_ds or computed earlier, before the tMrp_ProdOrder_0 insert. Otherwise it takes Prcdno, the converted ProductionOrdNo from the posted data. Much further down, the value is passed to GettingRateForReceipts along with CompanyId to get the rate for receipt items. The name is hard to read, and it hides the link between the order id chosen in the branches and the rate lookup hundreds of lines below.

My plan is a plain local rename to ProdOrdId. It matches the iProdOrderId column the value comes from, and it sits next to existing names like productNo and Prcdno. I keep the type, the starting value of 0 and every assignment the same, so nothing about the flow changes. I prefer this to any refactor of the branching: the method is long and mixes SQL building with hashtables, and a rename keeps the risk near zero. I considered whether ProdOrdId could clash with another local or field in this method. I need to check that before compiling, since a C# local may not shadow another local in an enclosing scope.

The variable is local, so only the declaration, the two assignments and the GettingRateForReceipts call need updating. No other file depends on it. The compiler will catch any use I miss. Testing is light: the build must pass, and a posting run on both branches, new order and existing order, should give the same receipt rates as before.